Every command to a device currently waits for its answer under one fixed client-wide limit. Some callers need a different wait per command, longer or shorter. Callers should be able to choose the wait for a request, and when they don't choose, the client's own limit should still apply.

Request takes the lock, connects lazily to set up _reader and _writer, writes one JSON line and blocks on ReadLine. How long that read may wait is fixed by the client, presumably its TimeoutMs. A caller has no way to ask for a different wait on a single command. I'll add an optional timeoutMs parameter that defaults to -1. Before each write I'll set _tcp.ReceiveTimeout to timeoutMs when it is positive and to TimeoutMs otherwise. Because this runs on every request, one caller's custom value can't carry over to the next call on the shared connection, which would happen if I set it only once at connect. Zero and negative values both fall back to the client limit, since ReceiveTimeout treats zero as an infinite wait.

CaliFunction should take a timeout in its constructor and pass it through Send. A test should check that a slow reply fails with the short value, and that a later call with no value uses the default limit again.